When the hero dies, it does not stay dead. A tap on the ground, or another hit arriving while it lies there, can start a behaviour again, so a corpse moves or reacts before the game respawns it. The same holds for minions killed mid-walk. A dead unit should stay put and inert until the game brings it back at its spawn or removes it. A late hit on a removed minion should grant no reward.

ClAIController.SendEvent hands every event to currentBehavior whenever one exists. It never checks the owner's state. After a unit's HP reaches zero and its state becomes US_DEAD, the old behaviour object is probably still current. A click or a damage event then reaches HandleEvent and can start a move or a response on a corpse. That is how the hero walks off from where it died, and how a minion killed while walking might keep acting.

The narrowest fix is to gate SendEvent on owner.unitState != US_DEAD. I could instead make each behaviour check for death itself, or clear currentBehavior on death. The first spreads the check across many classes. The second risks breaking whatever respawn or removal logic still expects a behaviour to be there. Gating at the single dispatch point leaves the game's own respawn and removal paths untouched. Those paths need a look to confirm they don't go through SendEvent.

The test should pin down several things:
- After the hero dies, a tap and a further hit leave it US_DEAD at the spot where it died, with one heart lost.
- After the respawn wait, it is US_IDLE at the blue spawn, and the lives are unchanged.
- A red knight that is walking, so its child behaviour is ClAIBehaviorMove, and is killed by a blue unit is gone from dicUnits.
- A hit from the hero after that death pays no CS, gold or exp.

To check lives from this test, GameTests.Lives has to become internal.